The worksheet lookup helpers in the Excel utils no longer compile. They look up a sheet by name or by Pioneer sheet id, either in the active workbook or in a workbook that is passed in. Each assigns `Workbook.Worksheets` straight into a `List<IWorksheet>`, but that collection is not a `List<IWorksheet>` as it is used today. The helpers should build again and find sheets exactly as before, with no change to their matching rules.

Each of the three lookups assigns the workbook's `Worksheets` property directly to a local `List<IWorksheet>` and then walks it with foreach. Two of them go through `EaSession.Instance.ActiveWbApplication.Workbook` and one uses a `workbook` parameter. The assignment is where things break: `Worksheets` now probably exposes a general enumerable or a COM-style collection rather than the concrete list. I see similar fixes going in elsewhere, such as casting the result of `Workbooks.Add()` to `IWorkbook`, which suggests a type change in the workbook abstraction. I could change the local to `IEnumerable<IWorksheet>`, but I don't know the element type of `Worksheets`. If it is non-generic, foreach with an `IWorksheet` loop variable would still cast each item implicitly, but an `IEnumerable<IWorksheet>` local would not accept it.

So I'll add `using System.Linq` and materialize each one with `Cast<IWorksheet>().ToList()`. That works for both generic and non-generic sources, keeps the local's declared type, and takes a snapshot so the loop is not affected if the collection changes while we walk it. `Cast` throws if an element is not an `IWorksheet`, which fits how the current code already assumes every element is one. The matching logic stays as it is: `Name.Equals(sheetName)` in two places and the sheet-id comparison in the other. The existing comment about a NullReferenceException when some sheet has a null PioneerSheetId still applies, and I'm leaving that alone. A test should check that a sheet is found by name in both the active-workbook and passed-workbook variants, and that an absent name still returns null.